On Story Time difficulty, party summons get the story-time crit threshold that is meant only for characters outside the party. The difficulty properties already leave both party members and their summons out, and MinimumRollToCrit should treat summons the same way so the rules stay consistent.

Right now MinimumRollToCrit uses StoryTimeMinimumRollToCrit when GameState.Instance exists, IsDifficultyStoryTime is set and the character is not IsPartyMember. Only that flag is checked, so a summon that belongs to the party counts as outside it. It gets the story-time threshold, which the doc comment even admits. The other difficulty properties leave out both party members and party summons, so this getter is the odd one out.

The smallest fix is to add a !IsPartySummon check next to !IsPartyMember in the same condition and rewrite the doc comment to match. That keeps the shape of the getter and makes it agree with its neighbours. I shouldn't invent a new helper unless the other properties already share one, which I still need to check. Party members and hostiles, such as the wolf in the test scene, should behave as they do now. A test should set Story Time and check that a party summon gets the normal threshold while a hostile still gets StoryTimeMinimumRollToCrit.